In the limits document, a row added in the grid gets the document date as its limit date, and its auction, security and currency are left empty. New rows should instead start with the values set in the limits header, so that every row matches the header.

Right now the AddingNew handler builds a LimitsItem bound to the document and sets only LimitDate, taking it from this.DocDate. The header carries its own LimitDate, AuctionId, SecId and CurrencyId. The header is meant to keep those values the same on every row, but a row created after the header is filled starts out different until something pushes the header's values onto it. The document date is also simply the wrong source for a limit date. The fix is to seed the new item from LimitsHeader for all four fields. Copying only the date from the header would still leave rows without an auction, security or currency.

The header-to-rows propagation probably still only fires when a header value changes, so it needs a look to confirm it doesn't fight with this seeding. The Connections and Utils usings look unused here, so I'll drop them. A test should set the header's SecId, AuctionId and LimitDate, call Items.AddNew, and check that the new row carries those values, not DocDate.